The leader dimension comparer, like the rule comparers, takes the names of the properties it compares from the member names of the PCB API interfaces. We want those names to come from one shared place that does not depend on those interfaces. Existing comparisons and reports should not change.

Right now the leader dimension comparer registers Dot, DotSize and Shape under the result of nameof on IPCB_LeaderDimension members. That ties each registered name to an interface member, even though the value is actually read through GetState_Dot, GetState_DotSize and GetState_Shape. The rule comparers do the same with their own interfaces. I want every comparer to use a single set of shared property name constants, so that one name such as Distance or Clearance is defined once and reused. The registrations here should switch to those constants for Dot, DotSize and Shape.

Those constants probably need to produce the same text that nameof gave before. Otherwise stored results or displayed labels would change without anyone intending it. This file passes its extra arguments to RegisterProperty by position. So the parameter renames and the inverted compare condition in the rule comparers should not affect these calls, but I still need to confirm the positional order of RegisterProperty is unchanged. DotSize should keep its size comparer, size converter and size-string display, and Shape should keep its pad shape converter. A test should check that the registered names for the leader dimension stay the same, and that a dot size within tolerance still counts as a match.